Markup controls such as the polygon control share one PointSet list through the dependency property's registered default. As a result, points added to one control can show up in another. A polygon whose PointSet is empty also throws while its path is being built. Each control should have its own point list. An empty point set should draw an empty shape instead of crashing.

PolygonControl's constructor sets only DefaultStyleKey, so PointSet falls back to the registered default. Similar controls carry comments saying that default List<Point> is one instance shared by every control that never assigns its own, so PolygonControl probably shares it too. Anything that mutates that list in place leaks into other instances. In SetPolyPath, every point in PointSet is copied into a PolyLineSegment, and then First() and Last() are called on the segment's points. An empty set throws there, as the existing comment warns. I'll assign a fresh list in the constructor. I won't change the registered default to a factory or coerce callback, because the other controls follow the same constructor pattern. I'll guard the StartPoint and EndPoint assignments with a count check. When the set is empty, StartPoint and EndPoint keep their current values, and the figure is still added with an empty segment.

The other control constructors need the same per-instance list, and the comments about the shared list need updating. Tests should check two things. First, two new PolygonControl instances have distinct PointSet lists. Second, SetPolyPath with an empty PointSet does not throw and leaves StartPoint and EndPoint unchanged.